The template model provider keeps its injected template view provider in a field named `_utilityFactory`. That name is misleading. The dependency is an `ITemplateViewProvider` and has nothing to do with a utility factory, and the constructor parameter is simply called `factory`. Please give the field a name that matches what it holds so the class is easier to read, with no change in behaviour.

TemplateModelProvider takes an ITemplateViewProvider through its constructor parameter `factory`, rejects null with an ArgumentNullException, and stores it in `_utilityFactory`. The field is used in two places. One is the BeginGetTemplateView call, which gets the "/Objects/TemplateSet/{id}/Current/NonEdit" path, the model context, the system identification and the InvokeMethodCompleted callback. The other is EndGetTemplateView inside the completion handler's try block. The word "utility" does not describe this dependency and does not match the parameter, which makes readers wonder whether a second factory exists.

I will rename the field to `_factory`, matching the constructor parameter, and update the constructor assignment and both call sites. I considered `_templateViewProvider`, but `_factory` keeps the existing "factory" wording in the parameter and the exception message, so the change stays small. The field is private, so subclasses and other files cannot refer to it. Any reflection-based access elsewhere probably does not exist, but a quick search for the old name is worth doing. Behaviour is unchanged, so the existing tests should pass as they are and no new test is needed.